Copying smart fan curve settings between coordinate systems always reports a change, even when source and destination are identical. As a result, every shared mode is treated as modified, and callers can't tell whether anything actually differed. The data points are also rebuilt unnecessarily. The copy should report a change only when a setting or data point truly differs, and should leave matching points untouched.

In CopyDifferentConfig, bRet is initialised to true, so the method returns true no matter what it finds. Every shared mode therefore looks changed to the caller. The data-point check has a second problem. It calls Equals on the DataPoints list objects themselves. For two distinct lists that is reference equality, so it reports them unequal even when their contents match, and the points get cleared and rebuilt every time. I'll start bRet at false so that only the branches that actually copy something set it. I'll switch the list comparison to SequenceEqual, which needs System.Linq, so the points are compared pairwise and in order.

SequenceEqual relies on the element type's own equality. I still need to check that the data-point type overrides Equals. If it doesn't, the comparison falls back to references and the rebuild would still fire every time. Order now matters, and so do count differences. Callers of CopyDifferentConfig probably also need a look, since they may have relied on the old always-true result. A test should pin down three cases: identical sets return false and keep the points untouched, a single differing point returns true, and differing counts return true.